Several identifiers across the app's view models have misspelled names. Examples are a rotate command in the photo viewer spelled "Commnad" and a safe-area backing field spelled "_iOSSageArea". Other modules have "FilterdAufgaben", "Teatigkeiten", "Sichbarkeit", "Kdabschlus", "seperator" and "Setk" in names. These typos make the code harder to search and read, and bindings that refer to them by string can silently break. I want these names spelled correctly throughout, with the app behaving exactly as before.

In the photo view model, the rotate command is exposed as the public property RotateImageCommnad. The constructor assigns it an AsyncCommand that calls RotateImage. It is then handed to the two sidebar entries, "Um 90° nach rechts" and "Um 90° nach links", with parameters 90 and -90. The iOSSafeArea property is already spelled correctly, but its backing field is _iOSSageArea. Renaming the field is purely internal. Renaming the command property changes a public name, so everything that refers to it has to move with it.

I rename every use in this file together: the property declaration, the constructor assignment and both SidebarContent entries. The same kind of fix applies in the other modules. ChangeAufragstextCommand, FilterdAufgaben, ShowTeatigkeitenPickerCommand, SichbarkeitInaktiveUmschaltenCommand, IsKdabschlus, SetkObjektadresse and the local seperator variable all get correct spellings.

The real risk is XAML or other string-based bindings that name these properties. The compiler won't catch those. So I still need to search the XAML for RotateImageCommnad, FilterdAufgaben, ShowTeatigkeitenPickerCommand, ChangeAufragstextCommand, SichbarkeitInaktiveUmschaltenCommand and IsKdabschlus, and update each match. FilteredAufgaben uses nameof in NotifyPropertyChanged, so that notification follows the rename. In the iOSSafeArea setter, the notifications name IsFrameVisible and FrameLayoutBounds as string literals, and the rename doesn't touch them.

Behaviour must not change. A quick manual check that both rotate sidebar actions still fire is worthwhile. I also want to confirm that the filtered task list still binds and that the Checkliste "Kundendienst-Abschluss" visibility logic is intact.